The colour-tag command's logic has no tests. Because Execute drives the WPF window, it cannot run in the test project. Two pieces of it need to be checkable without a UI: how a value turns into a colour, and how a parameter value is read from an element.

In the ColorirTags namespace, GenerateColor seeds Random from a hash of the input, so the same value and palette always give the same colour. GetParamValue looks the parameter up on the instance and falls back to the element's type when the instance has no parameter of that name. Both methods are private today. The new test class drives the handlers' WPF-free parts directly, because Execute touches Dispatcher and Application.Current, which cannot run there. The colour tests need to reach these two methods.

I am making both internal rather than public so the surface outside the assembly stays the same. That probably depends on an InternalsVisibleTo for the test assembly, which I still need to check. Reflection or extracting a separate class would also work, but both cost more than a modifier change.

Tests should pin down three things. The same input must give the same colour every time. A parameter missing on the instance must be read from the element's type. A missing parameter must give whatever the method returns for it, which I need to confirm.